The camera follow script keeps two fields called tempBool and tempTval. They hold the camera height fixed while the player is in the air, but their names give no hint of that, so anyone reading the follow logic has to trace every use to work it out. Please give them names that say what they do, with no change to how the camera moves. This is part of a wider naming cleanup.

In the follow branch of SmoothFollowCs there are three cases. When the player is on the ground and no booster is active, the code clears tempBool and lerps toward a point a little above the current height. When a booster is enabled, there is a separate case. Otherwise the player is airborne. On the first airborne frame the code stores the current y plus 0.01 in tempTval and sets tempBool. Every later airborne frame lerps toward that stored height, so the camera does not bob with the jump. The logic is correct; only the names are opaque.

I will rename them airHeightSet and airHeight. Both are private fields, so outside code probably cannot reach them, though Unity serialization and other scripts still need a quick check. Behaviour has to stay exactly the same: the reset on the grounded branch, the one-time capture, and the 0.01 offset. No logic moves. The same pass renames a tempBool in levelFail and a misnamed PlayerXpos in Obstacle. A test should show that the camera still holds its height during a jump and captures it again after landing.